In the tavern, holding the down key for just a few frames moves the candidate selection by two instead of one. A short hold should act like one press, and auto-repeat should begin only after the repeat interval has passed.

In UI_MercenaryTavernModel the repeat logic only does something while input_dir equals last_input_value. In that case it counts interval_counter down with Time.deltaTime while it is at or above zero, and once it drops below zero it resets it to interval, which is probably where the repeat step fires. When a new direction arrives, nothing sets the counter. It keeps whatever value it had, possibly zero. So the first repeat comes a frame or two after the press, and a brief hold produces a second step. The comment saying the counter "starts from zero on a new press" does not match this behaviour, since nothing sets the counter to zero.

I'll reset interval_counter to interval whenever the direction differs from last_input_value, and fix the comment to match. The other option the code suggests, resetting the counter on release, would not help. A counter that starts at zero still fires almost at once, so the value has to be set at the moment of the press. Because the reset happens on any change of input, it also covers pressing the opposite direction and pressing again after letting go.

The test opens the tavern and holds S for 0.05 seconds, which is presumably shorter than interval. The level text should then show "1", meaning a single step. A following single press of S should show "3", the next candidate's level, which confirms the press still moves the selection normally.